Printing a sales receipt can crash when an item name is long. In the double-byte-aware layouts, a name whose byte length is large enough gives a negative padding width, and the print fails with an exception instead of producing a receipt. The text receipt itself also comes out as one long run of text: item rows, totals, payment lines, member info and the dashed separators are not broken onto separate lines. Repeated printing should also not leave the QR images or print jobs lying around. Long names should print in full, every section should sit on its own line, and printing should stay stable over a long shift.

The text receipt is built in a StringBuilder, printcodestr, for both the 58 mm and 80 mm layouts. Each item name is padded by byte length in the system code page, so a double-byte character takes two columns: the 58 mm layout pads to 19 - itemnamelenth / 2 and the 80 mm layout to 28 - itemnamelenth / 2. Everything after the name, including row endings, the dashed separators, the Total line, payment lines, the member block, the seller name and the footer from PrintEndString, is joined with Append(" "). No line break is ever written, so the receipt is one unbroken string.

There are two causes. String.PadRight throws when its width is negative. With integer division, once half the byte length goes past 19 (or 28 in the 80 mm layout), the width drops below zero, and a long product name stops the whole print. The run-on layout comes from using a single space where a row terminator is needed. The printer just wraps the text wherever the paper ends, so the columns never line up.

For the padding I clamp the width with Math.Max(0, ...). A name that is too long is then printed as it is, and the columns after it shift to the right for that row. I could truncate the name to the column width instead, but that would hide part of a product name on a sales document, and cutting by bytes risks splitting a double-byte character. Keeping the full name seems the better trade-off. The related layouts in other files carry the same expression, so they get the same clamp, and where a comment there says a long name throws, it changes to say that long names are written as they are.

For line breaks I change the row-ending Append(" ") calls, and the separator appends, to AppendLine. This is the smallest change that matches what each call is meant to do. Inside an item row the name, price, quantity and money still use Append, so they stay on one line, and only the trailing call ends the row. The first separator after the item loop and the separators before the member block and before the footer each end with a line break too. The blank lines around the footer become real blank lines. I still need to check the discount and change section between these points, because its own appends may also need to end their lines.

The QR code is printed through a separate PrintDocument. Its PrintPage handler draws MyImage, but neither the bitmap nor the document is ever released. Over many receipts that probably builds up GDI handles, and it may keep the image file locked. I dispose MyImage right after DrawImage inside the handler, and PrintDoc after Print() returns. This relies on the handler running only once per job, which should hold for a single QR page, but I want to confirm nothing sets HasMorePages or prints the same document again. The other printing paths get the same treatment for their bitmaps.

A test should print a receipt with an item name long enough to push the width negative in both the 58 mm and 80 mm layouts. It should check that no exception is thrown and that the full name appears. It should also assert that the separators, the Total line, each payment line and the footer each sit on their own line. Finally, it should print many receipts in a row with the QR enabled and check that handles stay flat.